In the phone book editor, with phone book synchronization turned off, phone numbers typed into the number boxes for a contact are lost under Mono. This happens when the user then clicks another row in the grid. When a contact is added and the user leaves the grid to type numbers, the numbers can end up on the wrong contact or on no contact at all. When the editor opens, the number boxes also do not show the first contact's numbers. Edits should stick to the contact they were typed for and be saved on close.

Today the editor only calls updatePhoneNumbersInContactItem from dataGridView_RowValidating, when phoneNumberChanges is set. Under Mono, moving the current cell to another row, as a click does, raises RowLeave but not RowValidating. So numbers typed for a contact are dropped when the selection moves, and the boxes get refilled from the next row. I'll hook RowLeave to the same handler, and I'll unhook it in the same place RowValidating is unhooked. The handler makes no use of its arguments; it only checks the phoneNumberChanges field. I'll widen its signature to take EventArgs, which lets one method serve both DataGridViewCellCancelEventHandler and DataGridViewCellEventHandler through delegate contravariance. Being called twice is harmless, because it only acts on pending changes, and I still need to confirm that updatePhoneNumbersInContactItem clears phoneNumberChanges.

The number boxes also stay empty at first, because SelectionChanged is only wired after the rows are loaded. I'll call dataGridView_SelectionChanged once right after subscribing.

Deleting a contact needs phoneNumberChanges reset. Otherwise the RowLeave or RowValidating that fires during RemoveAt would write stale numbers into a neighbouring or deleted item. Adding a row has its own Mono quirk. When focus leaves the grid after a contact is typed, Mono moves the current cell onto the new empty row, so the numbers typed next land there. In dataGridView_UserAddedRow, if the grid doesn't contain focus and the row index is above 0, I'll BeginInvoke a move of CurrentCell back to the previous row's name cell. This has to be deferred, because changing the current cell inside the event isn't safe. Tests should fill number fields, move the row via CurrentCell, check the second field is cleared and check that the numbers were saved. They should also add a contact, type numbers outside the grid, and check that the numbers belong to that new contact.